The random character button never gives the last option in any category. The sixth body colour, for example, never comes up, and the last shoes entry is never chosen either. Random characters should be able to use every option, including the last one in each list.

`RandomItem(lenght)` returns `Random.Range(0, lenght-1)`. This is probably Unity's integer overload, where the upper bound is exclusive, so the result only runs from 0 to `lenght-2`. That means the last index of every list longer than one is unreachable, including `_shoes` and the six-value body and hair colour rolls. The comment above the hair roll even records that `RandomItem(6)` stops at 4. The fix is to pass `lenght` itself as the exclusive bound. I could have patched each call site to pass count+1 instead, but that would spread the off-by-one everywhere. Fixing the helper corrects every caller at once.

The `lenght == 1` early return still gives 0. `Random.Range(0, 1)` would give 0 as well, so it is harmless. The hair remapping of 1 and 4 stays as it is, but colour 5 can now be rolled, so the comment should say 0 to 5. A test should tap the random button many times and assert that `BodyColors.BC6` appears at least once.